Extracting a gzip item whose parent archive has no FileInfo yet fails or reads the wrong file, because the archive's location is built incorrectly. A nearby extraction routine also reports success when nothing was extracted. Both should reflect where files really are and what really happened.

In ExtractFileFromGnuZip, when file.Info.ParentItem.File is null, the code builds the archive path by combining the current extractPath with the parent's FullName. FullName is probably the item's logical path inside its own container, not a location on disk, and extractPath is where the child is about to go, not where the parent went. The resulting FileInfo points at a path that probably does not exist. The parent already carries an ExtractPath and a Name that say where it was unpacked, so I combine those and store the FileInfo on the parent as before. I update the summary comment to match. If ExtractPath can be empty for a parent that was never extracted, I still need to check how that case behaves.

Further down, in another extraction routine, result is set to true unconditionally at the end of the try block, after archiveStream is disposed. A run that quietly extracts nothing is therefore still counted as a success. I drop that assignment, but I need to confirm that result is set to true wherever an entry is actually written, or callers will see every run as a failure. A test should cover a gzip nested in another archive, with the parent's FileInfo unset, and check that it opens the parent from its ExtractPath. A second test should check that a run which extracts nothing returns false.